The progress listener breaks when FloodArea sends a datagram that is not a plain number, such as a status word. The progress display should ignore such messages, keep the last good simulation time, and go on reading the datagrams that follow.

Right now each received datagram is decoded as UTF-8 and its padding is trimmed. If the text is non-empty, it goes straight to Convert.ToDouble with the invariant culture. A datagram like "running" makes that throw a FormatException inside the receive loop. Depending on how the surrounding code handles it, that probably stops the listener or skips every later progress update. I'll switch to double.TryParse with NumberStyles.Float | AllowThousands and CultureInfo.InvariantCulture. I'll only assign calcStatus.simulationTime when the parse succeeds, so a bad message leaves the last value alone. I prefer this to wrapping the conversion in try/catch, because a non-numeric message is expected input, not an error.

The TCP-based reader has the same Convert.ToDouble pattern, so it gets the same guard. A test should send "running" followed by "12.5" to the UDP listener and check that simulationTime ends up at 12.5. The test also needs the listener to shut down cleanly afterwards.